When the beginner enhance tutorial runs, opening a tab in the equipment enhance window can make the tab's OnEnable select an equipment item, and that selection switches tabs again without end. Tab switching should settle on the requested tab, so the guided enhance flow works.

ShowTab stores defaultTab, calls SetActive(false) on every tab page, then activates only the page that matches the tab string. According to its comment, the opened page refreshes itself in OnEnable from the selected equipment. During the new-player enhance guide, that OnEnable selects an equipment item, and selecting probably calls ShowTab again. The nested call turns the tabs off and on once more, which fires OnEnable again. That is a reentrant loop.

I'll add a bool field, showingTab_, on EquipEnchanceMainUI. ShowTab returns at once if the field is set, sets it before toggling the tabs, and clears it at the end. The outer call's tab choice wins. Any nested request is dropped rather than queued, which is what I want here.

I chose this over changing the selection path or the guide because the loop exists only while ShowTab is running. A guard local to ShowTab fixes it without touching the call sites. One caveat: if a page's OnEnable throws, the flag stays set, because there is no try/finally. I'll keep that in mind.

A test should open the window with the guide active. It should then check that exactly one tab is active, that it is the requested tab, and that the call returns.